While the label scrolls, the panel's clip range is recomputed separately in both the "snap to the stop level" path and the "keep rising" path, with two copies of the same offset formula. It works today, but any change to how the panel moves risks updating one copy and not the other. The clip range should track the panel's position after every move through one shared computation, with behaviour unchanged.

In Update, while scrolling is true, the parent either overshoots scrollYLevel and gets snapped to it exactly, which clears scrolling, or moves up by scrollSpeed * Time.deltaTime. Each branch then builds a new Vector4 for _panel.clipRange. The snap branch subtracts (scrollYLevel - _panelOrigPosition.y) from _origClipY; the rising branch subtracts (transform.parent.localPosition.y - _panelOrigPosition.y). Right after the snap, localPosition.y has just been set to scrollYLevel, so the two expressions give the same value. The duplication is redundant, and it is also fragile: a change to the snap target or the step logic could easily leave one clip copy stale.

I will remove both copies and compute the clip range once, after the if/else, from the parent's actual localPosition.y. Keeping the snap branch's version with scrollYLevel is not an option, because it reads the target rather than where the panel really sits. Running the update after the snap sets scrolling to false is fine, because the code is still inside the outer scrolling check for that frame. A test should check that clip y always equals _origClipY minus the panel's rise, for example minus 100 after a 100-unit rise, and also on the frame where the panel snaps to scrollYLevel.